Two local variables in the demand report code are both named `tmp`. One holds the interval time of the current group of averaged records, and the other holds the area series view set up for a chart series. The name says nothing about either one. Readers have to trace each use to work out what it holds, and the same name turns up in two unrelated places. Please give both variables names that describe their role, with no change in behaviour.

In the loop over `records_props`, `tmp` holds `rr[0].IntervalTime`. It is compared with `prevTime` so that `first` resets to true whenever a new interval period begins, and then it is copied into `prevTime`. Further down, in the `arSeries` branch, a separate `tmp` is an `AreaSeriesView`. It is given a hidden border, hidden markers and shadow, a semi-transparent black solid fill and a transparency of 135, and is then assigned to `s.View`. Neither use needs a throwaway name, and sharing one hides what each holds.

For the first I choose `periodTime`, because the value marks the start of a reporting period and sits beside `prevTime`. For the second I choose `areaView`, since it is the view object for the series. This is purely a local rename. Both variables are declared in their own scopes, the first in the combined `DateTime` declaration with `prevTime` and the second inside the `if (arSeries)` block, so nothing outside those scopes refers to them. Before renaming I still need to check that neither new name clashes with an existing local or field in those methods. The comparison, the assignment order and every property value stay exactly as they are.

No behaviour changes, so no new test is needed. The existing report output is the reference: bookmark grouping by interval time and the look of the area series should be identical, and a clean compile shows that no reference was missed.